The investment service breaks for users whose device isn't set to a US-style locale. Dates in query strings follow the device culture, so 3 April 2024 goes out as "03/04/2024" on en-GB phones and the server reads a different day or rejects it. The balance endpoint's number is parsed with the device culture too, and decimal trade amounts in URLs can carry a comma. The anti-forgery token scrape also assumes a fixed token length and a marker that is always present. Requests should look the same on every locale, and a missing token should not throw or return garbage.

Right now every date-bearing call in the investment service builds its query string with `ToShortDateString`. That covers history, balance over time, history details, portfolio performance, rate of return and the fund file download. The doc comment on the class already admits the output depends on the current culture, and the comment on `GetInvestmentHistoryAsync` gives the example of "4/3/2024" in en-US against "03/04/2024" in en-GB. That puts the burden on the server to guess the device's format, which it can't do reliably, because day and month swap silently for any day up to the 12th.

The fix is to send one fixed format. The server evidently copes with the en-US short form today, so I'll write every date as "M/d/yyyy" with `CultureInfo.InvariantCulture`. Passing the invariant culture matters even with an explicit pattern, because the "/" in a custom format is the culture's date separator and would otherwise become "." or "-" on some locales. I could switch to ISO "yyyy-MM-dd" instead. That's cleaner, but I'd need to check first that every endpoint parses it, whereas month-first matches what US devices already send successfully. I'll update both doc comments to say dates are month-first whatever the culture.

The same culture leak shows up in two more places. `GetBalanceAsync` reads the response body with `Convert.ToDouble`, which on a comma-decimal locale misreads "1234.56". I'll parse it with the invariant culture. The null-or-empty early return of 0 stays. `GetProposedPortfolioTradeAsync` interpolates a `decimal` straight into the path, so the amount can come out with a comma. I'll format it invariantly as well. The `bool` segments render the same under any culture, so they need no change.

The private `GetAntiForgeryTokenAsync` finds the `ng-init="vm.antiForgeryToken='` marker with a culture-sensitive `IndexOf` and then takes exactly 260 characters after it. If the marker is missing, the index is -1 and `Substring` starts just short of the marker's length, so it returns unrelated text or throws when fewer than 260 characters remain. If the token length ever changes, the result is silently truncated or picks up trailing markup. I'll search ordinally, return null when the marker is absent, then look for the closing single quote after the marker and take everything up to it, returning null if there's no quote. Reading up to the delimiter is more robust than trusting a length constant.

The same scrape is copied into two other services, the account individuals one and the external accounts one. Both need the identical change so the three stay consistent, and I'll update their comments to match. Callers that use the token then pass null rather than a bogus value. Whether they handle null cleanly still needs a look, and other services may still use `ToShortDateString` in URLs and probably deserve the same treatment.

Tests should pin down a few things. Set the current culture to en-GB and de-DE and assert that 3 April 2024 produces "4/3/2024" in the request URL, with slashes. Assert that a balance body of "1234.56" parses to 1234.56 under a comma-decimal culture, and that a decimal amount renders with a dot in the path. For the token scrape, cover a token of arbitrary length between the marker and the quote, a page with no marker, and a page with the marker but no closing quote. The last two should return null.